Warnings recorded through AddWarning2 lose their query and display time: the stored message gets an empty query and zero lifetime whatever the caller passed. Also, a copied message item drops its lifetime. Each message should keep the query and display time it was given.

AddWarning2 takes an enum message, a location, a detail, a query and a lifetime, looks up the subject text with CResources.GetMessage, and forwards to AddWarning with an empty string for the query and 0 for the lifetime. So the caller's sQuery and nLifetime are ignored. That means LastQuery never picks the query up from this path. Separately, the code that builds a fresh item from an existing one copies Location, Query and SqlCode but not LifeTime, so the display time is probably lost there too. The fix is to pass sQuery and nLifetime straight through, and to copy LifeTime with the other fields, rather than adding another overload.

The test should cover both paths. It adds an information message with a lifetime of 3000 and then a warning through AddWarning2 with the query "select 1" and a lifetime of 2000. It should assert that each item keeps its own LifeTime, that item 1 keeps its Query, and that LastQuery becomes "select 1". The LastQuery check holds because only a non-blank query replaces it.